The numeric up/down controls that wrap the Xceed toolkit (ShortUpDown, LongUpDown, ULongUpDown, UIntegerUpDown and the rest) are full of casts that do nothing. Values are cast to object before SetValue. Metadata objects are cast to PropertyMetadata. The control is cast to its own INumericControl interface, and CultureInfo is cast to IFormatProvider. This noise makes the classes hard to read and hard to compare with one another. I want the redundant casts gone across all of these controls. Behaviour must not change at all: the same property registrations, defaults, style keys, handler wiring and parsing.

Each control's static constructor registers a Delay dependency property of type int and an UpdateOnLostFocus property of type bool. The Delay property defaults to NumericUpDownDelayedUpdateHandler.DefaultDelay and uses OnDelayChanged as its callback, and UpdateOnLostFocus defaults to false. The constructor then calls NumericUpDownDelayedUpdateHandler<T>.Register for the type and overrides DefaultStyleKeyProperty so the theme's style applies. The instance constructor builds a NumericUpDownDelayedUpdateHandler<T> around the control itself. TryConvertToValue calls T.TryParse with ParsingNumberStyle and CultureInfo. At every one of these points there is an explicit cast that the compiler would already supply, which suggests the source came out of some tool and was never tidied.

Every cast is either an implicit reference conversion or a boxing conversion. FrameworkPropertyMetadata derives from PropertyMetadata, so the cast to PropertyMetadata adds nothing. SetValue takes object, so boxing the int or bool happens anyway. The class implements INumericControl<T>, so passing `this` converts implicitly. CultureInfo implements IFormatProvider. Dropping the casts therefore produces the same calls, with the same arguments and the same runtime types.

The one place that needs care is overload resolution. In the FrameworkPropertyMetadata constructor, the default value parameter is object. Passing DefaultDelay, false, or typeof(ShortUpDown) without the cast converts the value to that object parameter. The metadata keeps the boxed int or bool, or the Type, which is what the property registered with typeof(int) or typeof(bool) requires, so a type mismatch at registration cannot occur. For the two-argument Delay form, I need to confirm that no other overload taking (T, PropertyChangedCallback) would win. FrameworkPropertyMetadata's overloads take object or PropertyChangedCallback as their first parameter, and DefaultDelay is an int, not that delegate. I should check that DefaultDelay really is an int, because a value of some other type would already have failed the typeof(int) registration. For TryParse, the (string, NumberStyles, IFormatProvider, out T) overload is still the only match once CultureInfo is passed. I am deliberately not rewriting these registrations into a shared base class or helper, even though they are nearly identical across the controls. That would change structure and risk subtle ordering differences in the static constructors. Here I only want less noise.

The same edit has to go into every wrapper: Short, Long, ULong, UInteger, and the other numeric controls in this family, so that they stay parallel. The comments that explain why each step exists stay where they are. OnApplyTemplate and OnLostFocus are not touched.

Tests should pin down behaviour rather than syntax. For each control, Delay should default to DefaultDelay and UpdateOnLostFocus to false. Setting Delay should still call OnDelayChanged so the handler picks up the new value. DefaultStyleKey should equal the control's own type. TryConvertToValue should still reject out-of-range text, such as negative input for ULongUpDown, and should honour the control's culture. If these pass and the build succeeds unchanged, the cleanup is behaviour-neutral.